In the organization group data dialog, moving the cursor doesn't follow the rows on screen. The highlight jumps around because rows are laid out by order id while each button shows a different group. Reopening the dialog can also start at a stale scroll position. Cursor movement and the starting view should match what the player sees.

Right now the button-creation loop walks `i` in order but stores each button at `obj_button[id[i]]`. Positions advance with each iteration, so rows appear top to bottom in ascending order id. Row `j` still displays group `j`, though. That means the index order of `obj_button` is not the on-screen order. Anything that steps through `obj_button` by `Active_Cursor` probably moves the highlight non-sequentially across the screen. I could instead remap the cursor through the sorted order. Storing each button at `obj_button[i]` is simpler: index order, on-screen order and group index all agree. I'll update the comment to say so. The `id` and `group_num` arrays stay, though they may matter less now.

Initialization already resets `Active_Cursor` to 0, but `scroll` and `before_scroll` keep whatever values they had, so a reopened dialog can render scrolled away from the cursor. I'll reset both to 0 alongside it.

A test should open the dialog with groups whose order ids aren't ascending and check three things. Pressing down moves exactly one row. The highlighted row's group matches its index. Reopening after scrolling starts at the top.